When the accounts list is filled for the chosen studio and chart of accounts, the ListView is hidden for the whole fill. The list blinks out and back, and the control's visible state changes during the load. The list should stay on screen while it fills, with no flicker and no repaint for each added item.

Today the fill sets the wait cursor, clears lstvDatabase and sets Visible to False. It then detaches the ListViewItemSorter so each Add does not re-sort, and reads ContiJaldarel filtered by CodStudio and CodPDC. After the loop it reattaches lvwColumnSorter and sets Visible back to True. Hiding the control is only a way to stop it repainting for every row. Its cost is that the list vanishes from the form, and toggling Visible can also shift focus and layout while the load runs. BeginUpdate and EndUpdate give the same suppression of drawing without hiding anything, so I swap the two Visible assignments for that pair in the same places. I also update the comment so it speaks of suspended drawing, not a hidden list.

An edge case I need to check is the error path. The routine has an Exit Sub and a handler after it. If the fill fails part way, EndUpdate is never called and the list would stay frozen, just as it would stay hidden today. I want to see whether that handler should restore it. A test should pin down that the list stays visible after a fill and holds the expected rows in sorted order.